The Redimensionar helper, which positions and sizes the label-printing dialog, is now expected under the Utilidades namespace instead of CodigoBarras. The product form's print-label button still refers to the old location, so it must point at the new one to keep building and opening the dialog.

In OpenPrintLabels, the form builds a CodigoBarras.Redimensionar from _dbConnection, _diskId and _loginPassword. It then computes a point 5 pixels to the right of cmdImprimirEtiqueta for the dialog, using two offsets read through BinaryResourceReader.ReadInt32. Redimensionar is a general sizing helper and is probably not barcode-specific, so it belongs under Utilidades. Once the helper lives there, the old qualified name no longer resolves. I am only changing the qualifier. The constructor arguments and the positioning math stay as they are.

The same click handlers in frm_ProductoTexGenerico and frm_Principal already have the same requalification. frm_Principal still uses CodigoBarras.frmImprimirProductos, so the print form itself does not move. I could add a namespace Imports to avoid the churn, but that would hide the qualifier inconsistently across forms. Explicit Utilidades keeps each call clear. I still need to search the project for any other CodigoBarras.Redimensionar references. A check should confirm that the project builds and that clicking the button still opens the label dialog in the same place.